The file browser has three faults. If a drive root is the first selected item, asking for the containing folder crashes, because a drive root has no parent. The drag-source flag is set only after the drag finishes, so the drop and leave handlers never see it while the drag is in progress. Dropping a folder onto itself is also accepted, and only drops into its descendants are refused. Each case should behave sensibly: the root is returned as its own folder, the flag is set for the whole drag, and self-drops are refused.

The selection helper takes the first selected item and dereferences `GetParentNode()` directly. For a drive root that parent is probably null, so `GetTag()` throws. I want the item itself returned in that case, because a root is its own containing folder. Coalescing with `??` onto the item keeps the existing behaviour for every other node. I'll also pull the first item into a local so the list isn't fetched again.

In the drag code, `DoDragDrop` blocks until the drag ends, and `isDragActive = true` is assigned only after it returns. During the drag, when the drop or leave handlers run for it, the flag still has its old value, and once the drag is over it is left stale at true. The fix is to set the flag before the call. The new comment says the drop or the leave clears it, and I still need to confirm that both of those handlers actually reset it. Otherwise the stale true moves from one place to another instead of going away.

The self-drop check appends a trailing separator to each source path but not to `targetFolder`. So "C:\A" as a target never contains "C:\A\", and dropping a folder onto itself gets through. Appending the separator to the target as well, using the same `FileSystemHelper.WithTrailingSeparator`, fixes that and keeps "C:\AB" from matching "C:\A\". The test is still a case-insensitive substring match on the whole path, and I'm leaving that as it is. Tests should cover a drive-root selection, a self-drop, a descendant drop, a sibling-prefix drop being allowed, and the flag being true during the drag.